Two dialogical frameworks can compare equal in one direction but not the other when their particle lists hold the same number of entries with different duplicates, for example [A, A] against [A, B]. Lists that do compare equal, such as [A, A, B] and [A, B, B], can also get different hash codes. Particle equality should be symmetric and consistent with hashCode, so that hashed collections and equality checks behave reliably.

Right now `equalsParticles` checks that the two particle lists have the same size, copies `this.particles`, calls `removeAll` with the other list, and returns true if nothing is left. That only shows every particle here appears in the other list, not the reverse. With [A, A] here and [A, B] there, the sizes match and removing A leaves nothing, so it returns true, while the reversed call returns false. I'll keep the size check and the `removeAll` step and add `this.particles.containsAll(df.getParticles())`, which closes the gap in both directions. Duplicate counts are still ignored, which is the intended meaning. The comment's "like equalsProperties" no longer fits, so I'll drop it. `equalsProperties` probably has the same one-way flaw and needs a look.

The hash has a related problem. It hashes a sorted copy of the list, and that hash depends on how many times each element occurs, while equality does not. [A, A, B] and [A, B, B] are equal but hash differently. Hashing a `HashSet` built from the sorted copy makes the value independent of both order and duplicates. The sort stays, so particles must still be Comparable. Roles and relations are hashed further down and should be checked for the same mismatch. Tests should cover symmetry for [A, A] against [A, B], and equal hashes for [A, A, B] against [A, B, B].